In the Options window, the loop that re-enables the dynamic NPCs stores each NPC's navMove component in a variable called swayspeedMover. The name is misleading and suggests unrelated sway/speed logic. It should get a clear name that says it holds the NPC's movement, so the code is easier to read and maintain.

The loop walks the children of the NPCS_Dinamicos transform. For each child it takes the navMove component and enables it. Since it was just enabled, the check that follows always passes, so StartMove is called. The loop then enables the NavMeshAgent and NPCPatchEvents on the same child. The local holding navMove is called swayspeedMover, which does not describe what it is, probably a leftover or copy-paste name. The surrounding identifiers are in Spanish (npcsDinamicos), so I'll call it movimientoNpc to match.

This is a pure rename of a local variable inside one loop body, so behaviour stays exactly the same. No other file references it, and there is nothing else to update. I'm leaving the redundant enabled check alone, because removing it would be a separate change. A test isn't really needed. Compiling and confirming that the NPCs still start moving is enough.